The resource-reordering neighbour operator (InsertResource) changes the food source it starts from. It copies only the outer activity list, so the parent's activity and its resource order get reordered too. It should return a new candidate and leave the parent exactly as it was. Otherwise the search corrupts the solutions it keeps.

Right now the operator builds a new LinkedList from foodSource.ActivitiesPriority. That copies the nodes but not the EncodedActivity objects. It then walks to a random activity and moves one of that activity's ResourcesPriority nodes. That resource list belongs to the same object the parent holds, so the parent's order changes along with the child's. A full deep copy of every activity would also work, but only one activity is touched. So I'll replace just that node's value with a new EncodedActivity built from the old one plus a fresh LinkedList<Resource> copy of its resources. The reorder then works on the copy. The Resource objects themselves stay shared, which is fine because only their order changes. I'll also update the comment.

The test should build a source with resources 1 and 2 and run InsertResource on it. Then it should assert that every activity in the parent still lists them as 1, 2. This sits next to the existing checks on the returned child.